Building a property expression from the handle of a non-public property getter, such as an internal property, fails today. This happens with or without an explicit declaring type. Both forms should resolve the property, render as "p.Z", and work for internal properties just as they do for public ones.

The lookup from a getter handle back to its PropertyInfo already enumerates the declaring type's properties with Public | NonPublic | Instance. The comment there says this is because a property could be non-public. But the match compares property2.GetGetMethod() to the method, and the parameterless overload returns only public accessors. For an internal getter it yields null, so nothing matches and the lookup fails. The fix is to call GetGetMethod(true), so the non-public accessor is returned and compared.

The overload that takes a Type has a separate problem. It resolves the PropertyInfo and then calls type.GetProperty(mi.Name), which searches public members only and returns null for an internal property. Passing the same Public | NonPublic | Instance flags makes it consistent with the first lookup. Static properties like Count still need a look, because those flags leave out Static. A test should add an internal property to Point and check that both Expression.Property overloads give "p.Z".